The entity FindByPK lookups take an extraWhere argument, but the entity-returning overloads ignore it. This holds for the key-parts, PK and object[] overloads of DOSpesa and similar entities. Callers who pass an extra condition still get the row back when that condition does not hold. Passing extraWhere should narrow the result, and the lookup should return null when the row fails it, across all three overloads.

Today FindByPK(dc, Cd_DO, Cd_DOSpesa, extraWhere) just runs findByPK(...).FirstOrDefault(), so the parameter is dead. The doc comment even says so. The PK overload forwards only the two key parts, and the object[] overload builds a PK and forwards without extraWhere. Fixing only the base overload would therefore still drop the condition on the other two paths. I'll make the base overload apply extraWhere as a dynamic Where on top of the key query when it is non-null. I'll also thread extraWhere through both delegating overloads. The string Where is presumably the same dynamic LINQ the projection overloads already use, but I should confirm the needed using is present in this file. I'm keeping the null check rather than always calling Where, so an absent filter behaves exactly as before. I'll update the summary to describe the new behaviour.

The same gap exists in sibling entities: OrsDO2, DO, DODOPrel, DOTotali, PG, OperatoreDO and RBCausaleConto. Some of these forward an explicit null rather than omitting the argument. They get the same treatment so callers see consistent semantics. Tests should pin down that a matching key with a failing extraWhere yields null and a passing one yields the row, for each of the three overloads. They should also check that a null extraWhere still returns the row by key alone.